Event names in the boss, tutorial and weapon scripts are written out as raw string literals such as "PL_PlayerHitTower" and "BF_BossGotGit". A typo there fails silently: the broadcast just never reaches its listener. We want every event identified by a single compile-checked name shared by broadcasters and listeners, so that mismatches surface at build time.

Right now BossTwoController2 subscribes to "PL_PlayerHitTower" and broadcasts "BF_BossGotGit", "PL_PlayerEnteredFormatArea" and "BF_BossDefeated" as literals. BossOneController, BossPanel, BossFightManager, BossTrigger, the lasers and the tutorial controllers all repeat the same strings independently. Nothing ties a broadcaster to its listener except the exact spelling, and "BossGotGit" shows how easily a typo creeps in. It only works because every site repeats the same typo. I'm moving all of these to named members of a shared Message type and keeping each string value identical. Renaming the string values themselves at the same time would risk breaking any subscriber I haven't converted yet.

In this file, the four call sites become Message.PlayerHitTower, Message.BossGotHit, Message.PlayerEneteredFormatArea and Message.BossDefeated. The generic Broadcast<CyferBlatFormatArea> keeps its type argument. I must make sure each constant maps to the old string value, and probably grep the project for leftover literals. A useful check is that BossPanel still receives BossGotHit and BossDefeated from both bosses after the switch.